The tests for the edit-vertex tool have method names and comments that start with codes such as C1 to C7, D1, D2, D4 and B11. These codes point to an outside list of requirements that a reader of the tests does not have, so the prefixes only add noise. Two tests even share the D1 prefix. The snap-agent tests have the same problem. I want each test name and comment to say in plain words what behaviour it checks, with no code letters. The tests themselves should stay as they are.

Every test in EditVertexToolTests is named with a short code ahead of a description, for example C1_ClickSelectsTheNearestFeature_PanelListsItsVertices or B11_FloatingGeometryWindow_EditsTheSelectedFeature. The comment above each one opens with a code, as in "C3:" or "D4:". The description after the code already says what the test checks. Without the list the codes refer to, the prefix tells a reader nothing, and it also makes the names longer in test runner output.

The codes are not even used consistently. RightClickMenus_LeavingTheToolUnhooksIt and ToolFollowsTheActiveLayer_EditedPolygon_IsClosedOrientedWithZ both start with D1. The comment on the second one mixes "B2, C1" and "D1" in a single sentence. The C2 comment says "C2 and undo". So the codes do not line up with test methods one to one, which is one more reason to drop them rather than tidy them.

My fix is to strip the prefix and its underscore from each method name and keep the descriptive part exactly as written. Each comment starts directly with its description, capitalised: "A click selects…", "Add (XYZ), insert…", "Each of the six extensions…". I thought about keeping the codes in the comments only. That would leave the same unreadable references in place, so I won't do it. The D2 comments are the one place where the code carried meaning, since they say "D2, the tool's part" and "D2, the agent part" to split the snapping behaviour across two test files. There I replace the code with the word "Snapping", giving "Snapping, the tool's part" and "Snapping, the agent part", so the link between the two files survives.

This is a rename only. The [Fact] attributes and the bodies, including each using (Host host = Host.Start()) block, stay untouched, so no behaviour changes. The new method names must not clash. After stripping, all twelve are distinct, including the two that were both D1, because their descriptions differ. In the multi-line comments on the polygon test and the cursor-input test, only the first line changes and the continuation lines stay as they are.

Outside this class, SnapAgentTests has a class comment that needs the same "Snapping, the agent part" wording. Other test files probably use the same prefixes and should be checked and treated the same way. I also need to search for anything that refers to these tests by their full name. Any CI filter or documentation that does so will break after the rename and would have to be updated.

No new test is needed. The check is that the suite still builds, still finds the same number of tests, and they pass as before. The only visible difference should be the names in the runner output. A quick search for the prefix pattern in the test project afterwards confirms none are left.